Potions on the brewing table ask for the wrong ingredients. The recipe strings encode a potion as up to three steps, each a colour and a count. The rules instead read fixed positions as yellow, blue, black and red counts, which gives nonsense recipes. Every dealt potion should need at most three ingredient colours and the right number of marbles of each colour, as its recipe string defines.

Right now the code that builds a potion from `db[recipeIndex]` fills `Recipe` from hex digits 3 through 6 as yellow, blue, black and red counts, and the comment says digits 1–2 are unused. That reading is wrong. Digits 1–3 are the colour of each of three steps, where 0–3 means yellow, blue, black or red and F means there is no step. Digits 4–6 are the count for each step, and digit 7 is the points. So the current recipes mix colour codes with counts. I'll keep `Recipe` as a four-slot colour array, so anything that reads it stays as it is. I'll build it by looping over the three steps, skipping F, and adding the step's count into the slot for its colour. Using += rather than plain assignment handles two steps of the same colour. The id formula, the type digit and the points digit stay as they are, and I'll rewrite the doc comment to match.

A test should start a four-player game with all potions available. For every potion on each brewing table, it should check that between one and three colours have a nonzero count and that the counts sum to between 4 and 7.